The tests that check game settings survive a restart repeat what the screen-level tests already prove, and similar duplicate restart checks exist across buying, lookup, online and progress tests. This makes the suite slower and harder to maintain. The settings tests should keep only what the screens cannot reach, such as the once-per-install funnel events, and restart persistence should be tested in one place.

SettingsAreKeptAcrossARestart first checks the starting values: GameData.VAL_INIT_COIN, VAL_INIT_N2O, the default hero name "model" and ControlWay 1. It then changes coins, N2O, name, avatar, control, view, sound, music, rating and MaxRaceLevelPassed, calls GameRestart.Restart, and reads everything back. It also checks that AvatarIndex comes back as HeroHead. This is one sweep over storage that the menu and other screen tests probably already exercise through real clicks. It is the same kind of test I am dropping from the buying, lookup and online-settings files. I am deleting the whole test rather than thinning it. Keeping only part of it would still overlap the screens and leave a half-test whose purpose is unclear.

The risky parts are the less visible values. These are the AvatarIndex-to-HeroHead mapping, MusicSwitch holding -1, IsRated, and MaxRaceLevelPassed. Before deleting, I still need to confirm that some screen or progress test covers their persistence. If one does not, a small check belongs in that screen's test, not here. FunnelEventsAreSentOncePerInstall stays as it is, because no screen shows it. The class constructor and Dispose reset nothing test-specific, so they need no edits. The one thing the remaining suite must still pin down is that a value set before GameRestart.Restart reads back unchanged afterward.